The level-file tool that encrypts map XML into game resources only runs on one developer's machine, because it reads and writes under a fixed drive path. Its key is also a placeholder. It should work from the project folder anywhere and produce files the game can load.

Right now the tool builds the level name, opens the map XML from a hard-coded absolute path under E:/android/work20150526/108StoneAgeSolitaire/Map, and writes the encrypted text to the same absolute tree under Assets/Resources/Map. On any other checkout or drive it fails when opening the file. It also passes "CHANGEME" to EncryptString, and that is probably not the key the game uses when it reads these resources back. I want both paths relative to the working directory, which in the editor is the project root: Map/ for input and Assets/Resources/Map/ for output. I'll keep the file names, the .xml to .txt mapping and the level-name prefixing as they are, and only swap the key string for the one the game expects.

A test should run the tool from the project root on a sample Map/LevelN.xml. It should check that Assets/Resources/Map/LevelN.txt appears, and that the game's own loading path can decrypt and parse it. That test needs the working directory set correctly. Any other code that still uses the old absolute prefix needs a look.